The integration tests all sign in as one seeded user, "admin", and share that user's church. Each test that adds people adds them to that same church. On plan FREE a church holds at most 50 members, so as tests are added, or run together, one test's members count against another's and tests start failing for reasons unrelated to what they check. Each sign-in in the test fixture should instead give a test its own fresh user and its own church on plan FREE. Tests should then stay independent of each other, and the fixture should keep exposing the church of whoever is signed in.

Today the fixture holds a constant user, "admin". After running the seed SQL, the constructor looks up that user's row in UsuariosIglesias and stores its IglesiaId once. SignIn then builds an HttpContext with a session and a GenericPrincipal for that fixed user, so every test reads and writes the same church. The tests keep adding Personas: pastors, leaders, and people who hold an occupation and invite others. All of these pile up in one church, and on plan FREE the 50-member cap eventually rejects additions in whichever test happens to run late.

I'd rather not raise or bypass the cap, because the cap is behaviour the tests should run against. Cleaning up after each test would also be fragile. The simplest option is for SignIn itself to create the world it signs into. It makes a user name with Unique("usuario"), adds an Iglesia named after it with Plan "FREE", MunicipioId "1" and FechaRegistro now, links it through a UsuariosIglesias row, saves, and sets IglesiaId from the saved church. The principal then uses that new name. Because the fixture no longer needs the constructor lookup or the User constant, both go away. Any other code that still refers to DatabaseFixture.User needs a look and probably has to change.

There are some edge cases. IglesiaId is now only meaningful after SignIn. Tests that read db.IglesiaId before signing in, or that sign in twice, would see a different church, so I should check how the tests call it. MunicipioId "1" also has to exist in the seed data. A test should pin down that two sign-ins yield different churches on FREE, and that the many-person tests pass regardless of order.